When a codec answers the state-size query with an error code, reading its state breaks. Both CodecList.ProcessFrame (given a null state) and CodecList.GetConfigBytes should treat that codec as having no state and return an empty byte array, not fail.

Today both paths ask the codec for its state size by sending CodecMessage.Query through ICSendMessage with both parameters zero. They take the result as a byte count. Some codecs answer with a negative error code instead. In GetConfigBytes that negative Size goes straight into Marshal.AllocHGlobal and into new byte[Size], which throws. In the null-state branch of the other method, size also ends up negative and is used further down, probably in the same way.

The fix is to clamp the reply to zero at both call sites with Math.Max(0, …). A zero size naturally gives an empty array through the existing code, so I need no separate error branch. Zero is also already what "no state" means. I will update both comments. The XVID assertions stay as they are. The new test should cover a "NONE" codec that returns an error, where ProcessFrame(null, "NONE", IntPtr.Zero) and GetConfigBytes("NONE") both return empty.